On printed invoices, the thumbnail strip overflows: a row keeps getting one thumbnail too many, so the last image in each row spills past the invoice table width before the next row starts. Registering a data relation for a report also fails to enable it properly. Rows should hold only the thumbnails that fit, and registered relations should be enabled so the report can use them.

In the thumbnail loop, each thumbnail is printed with `tb.PrintColumn(0)` and `widthIndex` is incremented, and only then does the code test whether `widthIndex` times `THUMBNAIL_SIZE_ON_FACTOR` times 37.7952 exceeds `tbWidth`. So a row breaks only after it has already gone past the width, and the thumbnail that caused the overflow stays in that row. I'll move the test ahead of printing and ask whether `widthIndex + 1` thumbnails would pass `tbWidth`. If so, I call `PrintRow` and reset the count, and then I print the column. The `widthIndex > 0` guard matters. Without it, a thumbnail wider than the table would emit an empty row first, so an oversized thumbnail now sits alone in its row rather than producing blank rows. The code that flushes the last partial row after the loop, if there is one, still needs a look so that a trailing row isn't lost or doubled.

For relations, the code registers the `DataRelation` under `relationName` and then fetches it back with `GetDataSource(relationName)`. A relation probably isn't a data source, so that lookup probably returns nothing or the wrong object, and the cast to `DataComponentBase` fails. I'll look it up with `Dictionary.Relations.FindByName` instead. Tests should check that a width fitting exactly N thumbnails gives rows of N, that oversized thumbnails give one per row with no empty rows, and that the relation ends up enabled.